Screens moved over from the GrapeCity input controls still expect members that our number and combo editors do not have, or that behave differently. The number editor's CalculateValue is a plain stored number that has nothing to do with Value. There is also no DropDownCalculator for the calculator helper. The combo editor lacks DisplayText and Clear, and it is not a GrapeCity Combo. Existing form and designer code that uses these should compile and behave as before: CalculateValue should reflect the entered number. A zero written by the designer must not turn an empty field into 0.

Today CalculateValue on the number editor is an auto-property. Whatever is assigned stays in its own field, and reading it never shows what the user typed, because the real state lives in m_Value behind Value. Migrated code reads CalculateValue as "the number, with empty as 0", so it gets stale data. The editor also has no DropDownCalculator, so designer code that configures the calculator helper does not compile. I want CalculateValue to be a view over m_Value. The getter returns m_Value.Value when there is one and 0D when there is not. The setter forwards to Value.

The awkward case is zero. Designer-generated code commonly assigns CalculateValue = 0, and forwarding that would make every freshly loaded field show 0 instead of being empty. So the setter only forwards non-zero values. The cost is that assigning 0 at runtime through CalculateValue does nothing; callers who really want 0 or empty have to use Value. I will say this in the summary. I am also marking the property non-browsable and hidden from serialization, so the designer stops writing it. For DropDownCalculator, a read-only property initialised with a new GrapeCity Calculator is enough to give callers something to configure. I still need to check whether designer code sets its sub-properties and would need content serialization.

For the combo editor, I am switching the base to GrapeCity.Win.Input.Combo because migrated code treats it as that control. That base declares an overridable Value, so our Value, which returns the ComboItem's Value, must become Overrides. The rest of the class relies on SelectedItem, Items and Text, plus the ISupportInitialize and change-tracking code, and I need to check that each still works the same on the new base. I am adding DisplayText, which returns the selected item's text or, failing that, the typed Text, and Clear, which empties Items. I also need to check whether Combo already has a Clear with another meaning that this would hide.

Tests should pin down the following. CalculateValue reads 0 when empty and the value when set. Assigning a non-zero CalculateValue updates Value. Assigning 0 leaves an empty field empty. On the combo, Value still returns the ComboItem value. DisplayText prefers the selected item over Text. Clear leaves Items empty.